Three problems show up when the bomb effect runs in the snake game. First, if an obstacle shortens the snake while the bomb's scale ripple is running, the bomb never finishes and DestroyBomb is never called. Second, candies eaten during the bomb are counted twice, once when eaten and again when the deferred growth is applied after the cut, so the candy total goes too high. Third, a candy that arrives after success has already begun restarts the success sequence. Each candy should count once, the bomb should always complete, and success should begin only once.

The ripple loop schedules a DelayCall for each index up to tempSnakeCount. Inside each callback it compares myi against GamePref.sInstance.mSnakeBodyCount - 1 to decide whether to schedule DestroyBomb. If an obstacle shrinks the body while the ripple is running, mSnakeBodyCount falls. The index that would match it may already have fired before the drop, so no callback matches and the bomb is never cleaned up. The loop bound is fixed at tempSnakeCount, so its last callback is the one that surely fires. I'll compare against tempSnakeCount - 1 instead and update the comment. Whether mSnakeBody[myi] can still be touched safely after a shrink is a separate question. Those objects seem to be deactivated rather than destroyed, but I still need to confirm that.

For the candy count, the new comment says a candy eaten while the bomb runs is already added to mCandyNumber when it is eaten, and only its growth is deferred through mBombAddCandyCount. The post-cut loop also does mCandyNumber += 1, so every such candy counts twice. I'll drop that increment and keep AddSnakeBody. I should check the eat path to make sure it really increments mCandyNumber during the bomb. If it doesn't, removing this increment would lose candies.

The success check only excludes GameOver. A second candy in StartSuccseeed or GameSuccseeed overwrites mHistoryGameState with the success state and starts the sequence again. Adding both success states to the guard fixes this. Tests should cover three things: the bomb gets destroyed when an obstacle cuts the body mid-ripple, mCandyNumber rises by exactly one per candy eaten during a bomb, and extra candies after success begins leave mHistoryGameState and the state flow unchanged.